The terrain manipulator class does not compile because its `Mode` enum is declared twice: once near the top without `Mole`, and again at the bottom with it. It needs one `Mode` definition that still offers the Mole mode, so the tool builds and all six existing modes keep working.

Right now `TerrainManipulator` declares `public enum Mode` twice. The copy near the nested struct lists `Add` through `SlopedTunnel` (0–5). A second copy, after `OnUpdate`, lists the same members plus `Mole = 6`. C# rejects two nested types with the same name, so the class fails to compile. It looks like someone added the Mole mode by pasting a fresh enum at the end instead of editing the existing one.

I'll keep the declaration in its original place, add `Mole = 6` to it, and delete the trailing copy. Keeping the explicit numbers matters: `Add` to `SlopedTunnel` stay 0–5, so any saved or serialized mode values probably still map to the same members, and Mole takes the next free value. Code elsewhere that refers to `Mode.Mole` probably needs a look to confirm it now resolves. A test should pin each enum value to its number and check that `Mole` equals 6.